Two network tests are flaky because they depend on fixed waits. One assumes a closed client socket is handled within half a second. The other never checks that the spawned client process exits, so its output can still be incomplete when the test inspects it. The tests should wait for the real condition and fail clearly when it does not happen.

After Ann connects, the first test closes her socket with sockets[0].Close() and then runs StandIn.Run(0.5f) on the assumption that the server has noticed the disconnect by then. On a slow machine it may not have, and the next Join then races against her still-occupied slot. I would rather wait on the observable effect, which is the server printing "Number of clients left to join: 1". RunUntil with a 2-second limit does that, and a short Thread.Sleep inside the predicate gives the socket close time to be processed between polls. Asserting the result turns a silent race into a clear failure.

In the second test, client.WaitForExit(10000) ignores its return value, and with a timeout it does not guarantee that asynchronously redirected output has been fully read. That means the Contains and DoesNotContain checks on output could be reading a partial log. I'll assert WaitForExit(30000) so a hung client fails the test, then call the parameterless WaitForExit() so the output is drained before the assertions run.